The query-handling code in the Chhs client is cluttered. It has single-use temporary variables such as commonProcess5, and a stray empty statement after a switch block. We want it tidied up without changing behaviour, so it is easier to read and maintain, in line with the other cleanups across these forms.

Right now the query branch copies QueryConditionInput.QueryCondition into QueryCondition. It then creates a CommonProcess instance named commonProcess5 only to call BrowseRowData once, passing TitleBar, "QueryCondition" and QueryConditionInput.TitleCondition. The variable is never used again, so I can call BrowseRowData directly on a new CommonProcess with the same arguments. That keeps the exact call and its ordering relative to the null check on QueryCondition. Further down, a lone semicolon follows the closing brace of the switch. It is an empty statement with no effect, so it can go.

I'm not turning BrowseRowData into a static call. Whether it depends on instance state still needs a look, and keeping new CommonProcess() avoids any behavioural risk. This is the same kind of cleanup as in the sibling forms: the doubled semicolon in OkButton_Click, the redundant ToString() calls, and new decimal(0) becoming a literal 0. No tests should change. A quick check that the query title still updates after running a query is enough.